A world tracks its bodies in a table keyed by a value taken from each body's native pointer, but that key is only 32 bits wide. On 64-bit processes two different bodies could end up with the same key, so one would hide or replace the other. Bodies should be keyed at full pointer width so each body added to a world keeps its own entry.

Right now the world constructor that creates a native world also builds a Dictionary<int, DBody>. AddBody and RemoveBody both get the key from DRegisteredObjects.GetKey(b.UnmanagedPointer) and store it in an int. A world wrapped from an existing handle has no table at all. Because the key comes from a pointer, squeezing it into 32 bits can make distinct bodies collide. AddBody skips a key that is already present, so a second body with a colliding key would silently never be registered. GetKey probably needs to return a 64-bit value for this fix to mean anything; I still need to check its signature and every other caller. The simplest fix is to make the key type long in the field, in the constructor's allocation, and in both locals, rather than keeping int and trying to hash the pointer down.

The file also calls native entry points such as dWorldCreate without a qualifier, so I am adding a static import of Module1, as the body file does. DBody is gaining a constructor that takes a DWorld and calls world.AddBody on itself, which makes these keys matter more. The behaviour should otherwise stay the same: adding the same body twice keeps one entry, and removing a missing key does nothing. A test should create several bodies in one world and check that each is registered separately. It should also check that adding twice leaves one entry and that removing and re-adding a body works.